In PopulateRunSelection, the list of run labels shown in the run combobox sits in a local called `temp`. That name says nothing about what it holds. I'd like it to read clearly, so anyone maintaining the view model can see at a glance that it gathers the run names offered to the user.

PopulateRunSelection builds a List<string> named `temp`. First it adds the localized "AverageRuns" entry. Then, for each TestRun in test.Result.Runs, it adds run.ToString with the "LblRuns" settings-culture string. Finally it wraps the list in a ListCollectionView stored in m_runs. The logic is fine. The only problem is that `temp` suggests a throwaway value, when this list is actually the data behind the combobox. I'll rename it to `runNames` at its declaration, the two Add calls and the ListCollectionView construction. That describes the contents, and it reads naturally next to m_runs.

The order of entries, the string lookups and the assignment all stay exactly as they are, so nothing observable changes. The variable is a local, so no other code refers to it and nothing else needs updating. Existing tests of the run selection should pass without change. They would check that the average entry comes first and that there is one entry per run.